The spider mine setup and throwing code is hard to follow because several local names don't say what they hold. Engineer's original mine prefab is called "seed". The ProjectileDeployToOwner components being stripped are "teardown". The list of stock ghost asset paths is "spikey". A material's main texture is "map". The random launch speed is "distance", even though it is passed as a speed override. There is also a namespace alias that exists only for one typed local. I'd like these names to say what they are, with no change in behaviour, so the next person reading or fixing this code isn't misled.

The mine setup loads Engineer's SpiderMine prefab and keeps it in a local named `seed`. Past the null check, it uses that prefab four times. It describes it, clones it into `Mine` via PrefabAPI, passes it to `SkinGhost` because skin ghost replacements match against Engineer's own prefab, and falls back to `GhostOf(seed)` for the held mine. "Seed" suggests something random or a starting value. It doesn't tell the reader that this is Engineer's untouched prefab, and the comments keep stressing that distinction. Renaming it to `engiMine` makes each use read correctly. It matters most at the `SkinGhost` call, where passing the original instead of the clone is the whole point.

The loop that strips `ProjectileDeployToOwner` calls its variable `teardown`, which describes what we do to the component rather than what it is. `deployToOwner` matches the type. In `GreenestGhost`, the array of SpiderMineGhost asset paths is called `spikey`, which says nothing about its contents. `ghostAssets` fits what the foreach loads one at a time. In the colour averaging, `map` holds the `_MainTex` texture. `mainTexture` names the property it came from and sits naturally next to `tint` from `_Color`.

The most misleading name is in the throw. The local `distance` is a random value between `MinesMinSpeed` and `MinesMaxSpeed`, and it is assigned to `speedOverride`. The comment above it already says "the random speed sets how far each mine flies". So the value is a speed whose effect is distance. Calling it `distance` invites someone to treat it as a range in units. I'll rename it to `speed` and leave the comment as it is, since the comment explains the relationship correctly.

Separately, the file declares `using ResourceManagement = UnityEngine.ResourceManagement;` only so the address-loading helper can spell out `AsyncOperationHandle<GameObject>` for a local that it immediately waits on. I could keep the alias and just rename the local. But the handle is never used for anything except `WaitForCompletion`, so calling `WaitForCompletion` directly on the result of `Addressables.LoadAssetAsync<GameObject>(address.RuntimeKey)` is shorter and lets the alias go. The call stays inside the same try block, so an exception from either the load or the wait is still swallowed by the empty catch, as before, and the loop moves on to the next address. Before dropping the alias I need to check that nothing else in the file refers to `ResourceManagement`. If something does, the build will tell me, and I'd keep the alias.

None of these renames cross the file's boundary. They are all locals or loop variables, except the alias, which is file-scoped. The public or static members like `Mine`, `MineGhost`, `MakeHeldMine`, `SkinGhost` and `GhostOf` keep their names, so no other file needs touching. The log messages and the `Describe` label "Engineer spider mine (original)" stay word-for-word the same, so existing logs remain comparable.

Since this is meant to change nothing at runtime, the check is that it compiles and behaves identically. The cloned mine should still lose its ProjectileDeployToOwner and Deployable components. `GreenestGhost` should pick the same ghost and log the same "Spider mine looks:" line. Thrown mines should still get a speed within the configured min and max. When the Engineer mine can't be loaded, the error should still be logged, and `Mine` should stay null so that ThrowMines fires nothing.